Today IkFile cannot handle JPEG 2000 at all. Loading a JP2 file or a raw codestream fails with NotSupported, and saving to the JPEG 2000 save type does nothing useful. Callers already set the JPEG 2000 options: JPEG2000Reversible, JPEG2000Size (compression ratio), and tile, precinct and code-block sizes. Those settings are ignored. We want JPEG 2000 images to load like any other format. Saving should write a JP2 that honours those options. A reversible save should round-trip pixels exactly, and a lossy save with a ratio set should come out smaller. Without this, a common archival format is unusable.

Right now the IkFile load path routes PDF, SVG and the GDI+ formats to their own decoders. TypeOfFile.JPEG2000 has no case, so it falls through to NotSupported. The class summary lists the readers and writers and names no JPEG 2000 support. The tests even rely on this: one of them feeds a bare codestream (0xFF 0x4F, 0xFF 0x51 …) and expects NotSupported. The save switch likewise has no SaveFileType.JPEG2000 branch.

I plan to add a partial IkFile on top of the managed OpenJPEG port from PdfPig.Filters.Jpx.OpenJpeg. A native binding would complicate deployment, and GDI+ has no JPEG 2000 codec. The decoder picks the codestream format when the data starts with 0xFF and JP2 otherwise. It then goes through a BMP stream back into an Image, and it sets FileMaxPage to 1. The writer draws the image onto a white 24bpp bitmap and splits it into three 8-bit planes. It maps the options onto CompressionParameters: irreversible unless JPEG2000Reversible, a single layer at rate JPEG2000Size with 0 meaning lossless, and tile, precinct and code-block sizes only when they are above 0. When no resolution count is set, it picks one capped at 6 and limited by the smaller image side, so small images still encode.

The negative test needs a new unsupported sample once JPEG 2000 stops being one. A short PCX header serves that purpose. The summary comment gains OpenJPEG, and the PdfFile comment should stop claiming PDF answers NotSupported. Edge cases include transparent sources, which flatten onto white, and tile sizes set on only one axis, which are ignored.

For tests, I'll add a.jp2 with tolerance 0 to the file round-trip, with JPEG2000Reversible set so the pixels match exactly. I'll also add a raw-data test on a 64×64 picture. It checks that a lossy save at size 50 is shorter than the lossless one. It finds the SIZ marker (0xFF 0x51) and checks that the XTsiz low byte at offset 25 is 32. It also checks that GetImageFileTypeFromRawData recognises the output as TypeOfFile.JPEG2000.